The fox fire skill code no longer builds against the current character, logging and application-role APIs. The character component's cached game object accessor is gone, and damage-received events now hang off the character's health. The debug logger takes the message first and a plain channel name after it. The role is queried through a property instead of being compared to the server value. Fox fire needs to compile and behave as before on these APIs: server-side stack counting and the cap, client-side visual relays, and timeout notification when a target takes damage.

Right now this class decides whether it runs headless by comparing `_applicationRole` against `ApplicationRole.Server`. It logs through `Log.Debug(Log.Channel.Package("Skills"), message)`. It keys its `foxFires` dictionary on `affectedCharacter.CachedGameObject` and passes that same object to `OnFoxFireUpdate` and `OnFoxFireNeedCreation`. In the timeout handler it tests the casted sender with `if (character)` and detaches itself from `character.DamageReceivedEvent`. Each of these leans on an API surface the rest of the codebase has moved away from. The faction monitor, for example, now subscribes through `e.Health.DamageReceivedEvent` and passes `e.GameObject`, so this file is simply out of step.

The fix is a mechanical port, not a redesign. `IsHeadless` becomes `_applicationRole.IsMultiplayerServer`. That reads as the same meaning, but I still need to confirm the property is true for exactly the cases the old equality check caught. If it also covers some hosted mode, clients would suddenly start taking the counting path. The log calls keep their text and the "Skills" channel but swap the argument order. Every `CachedGameObject` becomes `GameObject`. The unsubscribe moves to `character.Health.DamageReceivedEvent`. I'd rather follow the accessors the other migrated files already use than add a local shim restoring the old names, which would only hide the drift.

The `if (character)` test needs care. It relied on an implicit boolean conversion on the component that apparently no longer applies. An explicit `character != null` is the direct replacement, because the `as` cast already yields null when the sender is not a `CharacterComponent`. What I lose is any "destroyed but not null" semantics the old conversion may have had. If that matters here, the component probably exposes some validity check, and that still needs a look.

The dictionary is the subtle part. It is keyed by game object, so `GameObject` has to return a stable identity for a given character. If it hands back a fresh wrapper per call or changes equality semantics, `TryGetValue` will miss existing entries. Then every re-application looks like a new target, stacks stop accumulating, and the component cap gets hit early. I'll check how `GameObject` is implemented before trusting it as a key.

The unsubscribe only works if the subscription lives on the same event. Somewhere `OnFoxFireTargetDeath` is attached to each target. That site is outside what I'm editing now, and it must also move to `Health.DamageReceivedEvent`. Otherwise the `-=` is a silent no-op and the handler leaks on the old path, if that path still compiles at all. Other users of `CachedGameObject` or the old log signature in the skills package probably need the same treatment.

Tests should pin down the following. With a headless role, adding fox fire fills the table and stacks accumulate, so adding 2 and then 1 reports 3. A new target is rejected once `numberOfFoxFireComponents` reaches `maxNumberOfFoxFireComponents`, while an existing target still gains stacks. With a non-headless role, the count is forwarded to both visual events and no table entry is kept. When a tracked character raises damage, `FoxFireTimeoutEvent` fires with that character's game object and current count, and the handler detaches from the health event. A sender that is not a `CharacterComponent` is ignored without error.